Starting an opacity fade always enables the element, even when it is fading out. An element that is already hidden or disabled should not be switched on by a fade-out. It should stay as it is, and only fade-ins should enable it at their start.

At the moment the FadeOp constructor calls _enabledSetter(true) without any condition. It then sets ignore-clicks if a setter was given. For a fade-in this is right, because the element has to be visible from its first frame. For a fade-out it forces the element on, which is wrong if it was disabled to begin with. The enable comes from the start of every fade, not from anything about the fade's direction. I will only call the enabled setter when _to > _from. A fade-out, and a fade whose target equals its start, will then leave the enabled state untouched. Ignore-clicks is still set either way.

The end-of-fade handling is not part of this. A fade ending at 0 still disables the element, and one ending above 0 still leaves it enabled. I will update the class doc comment to match the new start behaviour.

Tests should check three cases: a fade-in calls the setter with true at construction, a fade-out does not call it at construction, and an equal from/to does not call it either.